The tool sources carry leftover using directives that nothing references, which adds compiler and analyzer noise. The bare `Resources` references used for transaction names are also fragile, because they could bind to the wrong type. The imports should be tidied and the strings resolved unambiguously, with transaction names unchanged.

In BulkDeleteMEPMarksByCategoryTool, the transaction is named through a bare `Resources.Transaction_BulkDeleteMEPMarks`. That name resolves only through `using Autodesk.MCP.Tools.Properties`. The file also imports `Autodesk.MCP.Tools.Extensions.ModelContextProtocol`, and I expect nothing here uses it. A bare `Resources` is easy to break: if any other imported namespace, or one enclosing `Autodesk.MCP.Tools.Tools.MEP`, ever exposes a type with that name, the reference becomes ambiguous or silently binds to the wrong thing. I write `Properties.Resources` instead. From inside `Autodesk.MCP.Tools.Tools.MEP` that resolves through the enclosing `Autodesk.MCP.Tools` namespace, without adding another import.

I keep the `Properties` using so the rest of the file is untouched, and I drop the unused extension import. The same cleanup applies across the other tools: stale `LogHelper`, `ToolValidationHelper` and extension imports, plus every bare `Resources` lookup, including `ScheduleName_Format`. Before removing each import, I still need to confirm that nothing in that file relies on an extension method or static member from it. There is no behaviour change to test. The build should succeed with no new warnings, and transaction names should still come from the same resource keys.